The private error-history type that keeps four parallel per-second error lists (t, c, u and b errors) can be used from more than one thread. Samples are pushed and popped while other code reads the totals or counts seconds over a threshold. Nothing coordinates these calls, so readers can hit a list in the middle of a change and get wrong sums or exceptions, and the four lists can fall out of step with each other. Every public member of the type should see and leave the lists in a consistent state when called concurrently.

The type holds four lists, m_tErrors, m_cErrors, m_uErrors and m_bErrors, that grow together. Push appends one value to each. Pop removes index 0 from each list that is non-empty. Reset clears them. TErrors and UErrors sum a list through ArrayTotal, and GetUErrorSecs walks m_uErrors counting entries above the threshold. None of this is synchronized. List<T> is not safe when one thread writes and another reads. A RemoveAt(0) during an enumeration or indexed loop can throw or skip elements, and a Push that is interleaved with a Pop can leave one list a sample longer than the others.

My fix is one private readonly lock object, m_sync, owned by the instance. Every member takes that lock around its list accesses, so the four-list update in Push, Pop and Reset is atomic as a group, and readers never see a half-applied step. I don't lock on `this` or on one of the lists, because outside code could take those same locks. Locking only m_uErrors in GetUErrorSecs would also leave the other lists unprotected. Concurrent collections would not keep the four lists aligned as a unit, and a queue type would change the indexed access GetUErrorSecs relies on. A plain monitor is cheap here, since the work under it is a short loop or a few list operations.

Some edge cases need care. ArrayTotal is called inside the lock, so it must not wait on anything that takes m_sync from another thread. It probably only sums, but I should check. The guards in Pop and Reset on Count > 0 keep their current meaning; they just now run atomically. GetUErrorSecs still returns its result after the lock is released, which is fine because it is a local value. Any other member of this type that touches the lists, outside the parts I'm editing, also needs the lock, otherwise the guarantee breaks. That includes the constructor only if the object can be published before construction finishes, which is unlikely. Callers that do a read followed by a Pop, expecting the two to be atomic, would still race at the call level. I should look at how the type is used.

A test should run one thread calling Push and Pop in a loop while others call TErrors, UErrors and GetUErrorSecs. It should assert that no exception is thrown, and that after everything joins, the four list counts are equal and the totals match the values pushed minus those popped. It should also check that Reset running during pushes leaves the lists empty or equal in length.